Parse failures in this GPS code throw an exception type from the root Dorsara namespace, not the one from the GPS namespace. Callers catching the GPS-level invalid-data exception therefore miss these errors. Every failure here should be reported as Dorsara.Gps.InvalidDataException.

Each catch block in this class wraps whatever goes wrong in a new Dorsara.InvalidDataException. The original exception is passed along as the inner exception, and its message is reused. That covers the main method and the two property-style accessors further down. The code sits in the Dorsara.Gps namespace, so a GPS-specific InvalidDataException probably exists there. A caller who handles that type will not catch these throws. A sibling class has the same three throws and needs the same fix, so I'll change both.

I'll write the fully qualified name Dorsara.Gps.InvalidDataException in every catch rather than rely on a using directive or the enclosing namespace. Spelling it out leaves no ambiguity with the root type or with System.IO.InvalidDataException, and it matches how the throws are written now. The message and inner exception stay the same. Whether anything else still uses the root Dorsara.InvalidDataException needs a look. A test should feed malformed data and check that a Dorsara.Gps.InvalidDataException comes out with the original error as its InnerException.